Every run through Run ends by calling EngineLoop.Quit, as if the window were closed. That fits the Player's own command-line run. It is wrong when a test drives Run, because the test wants the game state kept after the frames so it can inspect it. Only the Player's own run, or a game that actually called Application.Quit, should end the player.

Right now, once the frame loop in Run finishes, EngineLoop.Quit is called with no condition, under the comment that the frames' end is the window closed. Run is public and takes a TextWriter output, so tests probably call it directly too. For a test, the frames ending does not mean a user closed the window. Quitting throws away the game state the test wants to look at afterwards. The loop already notices Application.isQuitting and logs a line when the game quits, so there is a clear signal for the case where Unity really would end the player.

I am adding a trailing optional bool, closes, defaulting to false, and making the quit conditional on Application.isQuitting or closes. The command-line entry point passes true, so its behaviour stays the same. Existing test callers keep working through the default and now get the game left as it is. An optional parameter changes no other call site, which is why I prefer it to a separate method. The finally block and the check-list start are untouched. A test should pin down two things: with the default, a game that never calls Application.Quit is not quit after the frames; a game that calls Application.Quit still causes EngineLoop.Quit even with closes false.